When several addresses are deleted in one statement and just one of them already has an entry in URE_UsunieteRekordy, the delete trigger on ADR_Adresy writes no entries for any of them. The other deleted addresses then go unrecorded and are missed downstream. Each deleted address that lacks an entry should get one, while already-recorded addresses should not be duplicated.

The trigger wraps the whole INSERT INTO URE_UsunieteRekordy in a single IF NOT EXISTS. That check joins URE_UsunieteRekordy to DELETED on URE_TabelaNazwa = 'ADR_Adresy' and URE_TabelaID = ADR_ID. The result is one yes-or-no for the entire DELETED set: if any deleted ADR_ID is already recorded, nothing at all is inserted. This works for single-row deletes but drops records on multi-row deletes. The doc comment even states this set-wide behaviour, so it has to be reworded as well.

My fix is to remove the IF and filter the INSERT … SELECT FROM Deleted with a correlated WHERE NOT EXISTS on ADR_ID. That makes the dedup check run per row and keeps the trigger set-based. A cursor or a MERGE would also work, but either would be heavier than the need here. The NOLOCK hint stays as it was. The KMR_KomunikacjaRekordy delete that follows does not change. A test should delete several addresses at once, with one of them pre-recorded, and assert that each unrecorded address gets exactly one entry and the pre-recorded one is not duplicated.